The mission list code uses variable names that say nothing about what they hold: locals called `vector3` for spawn positions, and a local called `gameObject` that hides the component's own `gameObject` property. The same vague naming appears in neighbouring scripts. I want these names to describe their purpose so the code is easier to read and the shadowing cannot cause confusion. Missions must still spawn, stack and close gaps exactly as they do now.

MissionManager builds a spawn position in two places. One is the loop that creates `missionCount` entries. The other is the single-mission path that names the entry "Mission" + missionNum so MissionDelete can find it again. Both store the position in a local named `vector3`, which names the type, not the meaning, so I'll call it `position`. The repositioning loop, probably the per-frame MissionUpdate the comment refers to, gets child i, stores it in a local named `gameObject`, builds another `vector3`, and assigns it through `gameObject.transform.position`. That local shadows the inherited `gameObject` property, which is misleading inside a MonoBehaviour. The intermediate object isn't needed at all. I can assign `transform.GetChild(i).position` directly and drop the redundant parentheses around `i`.

I'm not restructuring anything or pulling the offset math into a helper. The job is readability, and the arithmetic stays `transform.position.y - height * i` for repositioning and `height * (index + 1)` for spawning, unchanged. The same cleanup applies to the other scripts: `backpack_Cell1`, `OB`, `temp`, and the misspelled `igmoreTimeScale` parameter in AlphaTimer. Nothing outside MissionManager needs to change for this file. A check, if wanted, should confirm that after spawning and after deleting a middle mission, each child sits at y minus height times its index, exactly as before.